The piece-movement script and its neighbours compare game state against bare numbers. Piece state is tested as 0, 1 or 2, game phase as 3 or 4, and seat occupancy as 1 or 2. The code already has names for these values, but both the literals and the names are in use, and a doc comment warns that the two must be kept in step by hand. Every check should read in terms of the named piece modes, game modes and player kinds. Game behaviour must not change, so that a reader can follow the rules and a renumbering cannot quietly break them.

Right now the token script keeps `pMode` as an int, and the comment beside it reads 0 for base, 1 for in-game, 2 for pack. Some places test it against those literals. The parking check in the update path looks for 1 and then sets 2. `CanIMove` tests 0, 1 and 2 in turn. `EatPiece` resets a captured token to 0, and `CheckThrowNo` counts tokens equal to 1. `OnMouseUp` accepts clicks only when `Game_Control.gameMode == 3` and the current seat's `players` entry is 1. The turn-passing loop treats a seat as occupied when its entry is 1 or 2. The doc comment on `pMode` admits that the literals and the enum are both used and must stay in step. That is the real problem: if the meaning of a value changes in one place, it drifts away from the other without any warning.

I plan to keep the underlying storage as ints and replace each literal with a cast from the matching enum member. The members are `PieceMode.@base`, `PieceMode.ingame` and `PieceMode.pack`, `Mode.select` and `Mode.dice`, and `Player.human` and `Player.cpu`. I have to write `@base` because `base` is a C# keyword. The obvious alternative is to change `pMode`, `gameMode` and `players` to enum types outright. That would spread well beyond these files. The fields are public, some are static, and Unity may serialize `pMode`, so a type change could affect saved scene or prefab data and the inspector. Casting at the comparison keeps every stored value identical and keeps the change local. After this, the warning comment is no longer needed and can shrink to a single line saying that the field holds PieceMode values as ints.

This only preserves behaviour if each cast gives the literal it replaces. I still need to check the enum declarations against the old comment. `@base` must be 0, `ingame` 1 and `pack` 2. `Mode.select` must be 3 and `Mode.dice` 4. `Player.human` must be 1 and `Player.cpu` 2. If the enums have no explicit values, or start from a different base, the casts would silently change the rules. I will read those definitions before replacing anything. I also need the comments in `OnMouseUp` to describe the condition in words, not as "3 is Mode.select".

Some edge cases need care. The parking check in update depends on the exact order of the two assignments: it tests for in-game and only then writes pack. The zero-`hCounter` case, where a token already sits at `fieldLimit`, should still park at once. The turn loop accepts either human or cpu seats, and the replacement must keep both arms of that OR. `CheckThrowNo` counts only in-game tokens, so tokens in base and packed tokens still give a player three throws.

The same literals appear in the other scripts, and they need the same treatment so that no file keeps the old style. In the CPU controller these are the dice and select phase checks, the per-seat cpu checks and the scoring branches for packed pieces and pieces in base. The dice script has its click guard and sets select mode in `ChangeMode`. Game control has the setup and mode resets to dice and the seat checks in `CreatePlayers` and `ChangePlayer`. The comments there that mention "mode 3", "gameMode 4" or "pMode 1" should use the names too.

A test should pin down a few behaviours. A piece in base moves only on a six, and only when its start field is not held by the same player. An in-game piece near home becomes pack when there are no empty fields ahead. A captured piece returns to base. A human click counts only in select mode on that human's turn with no winner. A player with no in-game pieces gets three throws. A further check should assert the numeric values of each enum member, so that any future renumbering fails loudly.